When a projectile's Active is called again while it is already in flight, a second flight loop starts next to the first, so the projectile updates twice per frame and behaves wrongly. Re-activating an in-flight projectile should replace its current flight, not duplicate it.

Active stops whatever coroutine `_activeCoroutine` refers to and then starts DelayActive, storing that handle. After the start delay, DelayActive sets `_activeCoroutine` to null and starts UpdateProjectile without keeping the returned handle. Once the delay has passed, the next Active call therefore stops nothing, since the field is null, and the old UpdateProjectile keeps running alongside the new one. The guard only covers the window during the delay, not the flight itself.

The smallest fix is to store the UpdateProjectile handle in `_activeCoroutine` too, so the existing StopCoroutine call in Active ends either phase. A second field just for the flight loop is unnecessary because only one of the two phases runs at a time. I am relying on CoroutineManager.StopCoroutine accepting null, which the current code already depends on. That still needs a look. I also need to check that any other cleanup path treats the field correctly.

A test should activate a projectile, wait past StartTime, activate it again, and check that only one UpdateProjectile loop moves it.